Generating Java classes from CLR types fails today: the generator's type-based build throws NotSupportedException because model rendering is not wired in. Users want a class returned per CLR type, with a field per public property, so this path works end to end with the Java output.

GeneratorFacade registers the Java services (JavaTypeMapper as IClassMapper, JavaSourceRenderer as ICodeRenderer, Indenter as IFormatting, and so on), but the CodeGeneration model rendering asks for ITypeMapper, IAnnotationRenderer and IIndentationProvider. Those are not registered, so resolution would fail once Generator.Build stops throwing and starts registering ReflectedTypes, PropertyNameResolver, TypeNameBuilder and PropertyMetadataBuilder. The simplest fix is to register the existing Java classes under these extra interfaces, not to write adapters. Indenter gains GetIndentation, which returns Indent(1) because members sit one level inside their type. JavaTypeMapper and JavaSourceRenderer probably need to implement ITypeMapper and IAnnotationRenderer too, which I still have to check.

Each Add with a concrete type may create a separate instance per interface. That is fine if the classes hold no state, but it is worth a look. A test should build from a few CLR types, including a generic one and a property marked required, and check that a class with indented fields comes back.